Calls that run database functions from the repositories do not all read or compile the same way. Some function descriptions carry their row type and others, such as plain sequences or older descriptions, do not. The tyre position and tyre-type JSON processing calls should name the row type they read, as the other repositories will, so every call behaves the same whichever description it gets.

Today this repository calls executaFuncao with only the description object, for example new FuncaoSchema.Ixlanor.PneuRetornarPosicoes(...). The compiler has to infer the row type from that argument. The shared runner is being split into a plain executaFuncao<T>(Funcao) on the repository and an extension that accepts a description typed with its rows. With that split, inference works only for descriptions that implement the typed interface. A bare Funcao gives T nothing to bind to. I could make every description implement the typed interface and keep relying on inference, but Sequence and others return int or types outside the Ixlanor model, so that is not uniform. Instead I state the row type at each call site: PneuRetornarPosicoes and IntegracaoPneuTipoVeiculoPneuProcessarJson.

The risk to check is name resolution. The unqualified type argument shares its name with the description class under FuncaoSchema.Ixlanor, so I need to confirm it binds to the model row type through the file's usings and still matches retorno's declared type. Other repositories need the same treatment. A build should confirm that each call site binds to the intended row type, and the returned rows should be unchanged.